The main form leaks graphics resources while it starts up. It makes a Graphics object to read the screen DPI and never releases it. It builds the rotated current-position marker images for the map, normal and low-GPS-reliability variants, and keeps none of the rotated bitmaps after encoding them, yet never frees them. The logo resource used to draw the menu-strip logo is also never released. Each start leaves GDI objects and memory behind. Startup should release these once they are used, while DPI scaling, the map markers and the logo look exactly as before.

Right now the constructor calls Graphics.FromHwnd(this.Handle) into gDpi, reads DpiY into CurrentDpi, works out FontMulti, and then drops gDpi. The marker preparation draws CurrentPos_Gmap or CurrentPos_Gmap_Disable into bmp1. It then loops maxDegrees times, calling ImageProcess.RotateBmp and passing the result straight to ImageProcess.GetBase64FromImage. Only the base64 string goes into CurrentMarkers or CurrentMarkerGmap_Disable, so every rotated Bitmap is left for the finalizer. The logo code reads Resources.logo twice, once for Clone and once for PixelFormat. It disposes the clone but not the source. A generated resource property probably hands back a fresh Bitmap on each read, so that is two undisposed bitmaps each time.

For gDpi I'll call Dispose right after the DPI value is read. Wrapping the rest of the constructor in a using block would only add nesting for one value, and nothing after that point needs the Graphics object. For the marker loops I'll wrap each RotateBmp result in a using scoped to a single iteration. That way the bitmap lives only long enough to be encoded, and all maxDegrees of them aren't held until the loop ends. I need to confirm that GetBase64FromImage copies the data into a string and keeps no reference to the image, because disposing it while something still holds it would break things later. For the logo I'll read Resources.logo once into a local. I'll take the clone rectangle and pixel format from that local and dispose it after drawing, which also removes the second resource load.

This file is part of a wider cleanup. The same kind of image swapping in the speed meter and scope picture boxes, registry keys, and a WebBrowser used to fetch a file are handled elsewhere. Here I only need the lifetimes in this constructor to be right. One remaining gap is that an exception between FromHwnd and Dispose would still leak gDpi. That is acceptable because the only code in between is a property read and a division.

A test should show that startup still produces exactly maxDegrees entries in each marker list. The base64 strings should be identical to what the code produced before, proving disposal doesn't change the encoded output. FontMulti should still come out as 96 divided by the measured DPI, and the logo should still draw.